The World Cup knockout-stage script uses throwaway local names like `tt` and `a` for the tournament team objects it builds and reads back when setting up the semifinal and final. These names make the code harder to follow. I want them renamed to say what each variable holds, with no change to how the knockout stage behaves.

Right now `wcKnockOutStage` builds a `tournamentTeam` for each of the four semifinal slots and each of the two final slots, and puts them into `GameConstants.wcSFTeams` and `GameConstants.wcFinalTeams`. Both builder loops call the object `tt`. Then it reads the two finalists back by casting entries of `wcFinalTeams` into a variable called `a`, and uses that variable to set `Finalist[i].spriteName` and `wcfinalPlayers[i]`. Those short names carry no meaning. That matters most for `a`, which sits next to `Finalist[i]` and the player arrays, so a reader has to trace back to see what it is.

I'm renaming `tt` to `team` in both construction loops and `a` to `finalist` in the read-back loop. This is a purely local rename: each variable is scoped to its loop body, so nothing outside the method can refer to it. No shadowing or clash with `Finalist`, since C# is case-sensitive. Constructor arguments, list targets, sprite and label assignments, and loop bounds stay exactly as they are. I'll leave the uneven indentation around the `wcfinalPlayers[i]` line alone to keep this change narrowly scoped. No other file needs touching. There is nothing new for a test to pin down. The existing knockout flow should still show the same finalist sprites and player names after this change.